The test scene builder creates the lobby, level selection and settings screens, but not the main menu. The menu therefore cannot be found or tested. Tests need to check several things: the menu shows its main panel, the coins panel, the workshop (gift shop) button and the tutorial hint; Play starts the level exactly once however often the screen is set; the gift shop button opens the shop; and the bonus time button grants the user's time bonus through a rewarded video, and that bonus survives a restart.

Right now the builder adds a RectTransform and a SafeArea to the canvas. It then builds Lobby, LevelSelection and Settings, and sets up a Loader whose asset paths include the coins panel. No MenuScreen exists in the scene, so a lookup with FindObjectOfType<MenuScreen> returns null. Meanwhile, MenuScreen is being changed in several ways. SetScreen no longer takes a Config. The play handler is assigned instead of added, which stops repeated calls from stacking listeners. The tutorial field becomes an animator-driven hint. The workshop state is read from the scene's WorkshopStatusManager. The scene has to supply everything MenuScreen now depends on.

I'll add a Menu step that runs before Lobby and builds a "MenuScreen" object under the canvas with a "Main" child. "Main" starts inactive so that DisableScreen/SetScreen toggling means something. The coins panel is instantiated from the existing prefab and also starts inactive. The GiftShopButton and BonusTimeButton are sound buttons under Main, so the paths the tests click ("MenuScreen/Main/GiftShopButton" and the bonus one) resolve. Each button gets its own Animator, which lets trigger assertions such as the pointing-finger trigger be observed. The tutorial hint gets the "Play" and "Stop" trigger names. The serialized private fields are filled by name through Set, so every string must match the field exactly: m_GiftShopButton, m_rvBonusTimeButtonAnimator, m_GreenPointRectTransform and the rest. A typo there would only show up when the test runs. The bonus percentage is left at its serialized default rather than set here.

The tests should pin down several behaviours. Play runs once after SetScreen is called twice. The main panel and coins panel are hidden after DisableScreen and shown again after SetScreen. The tutorial receives "Play". With plenty of coins, the gift shop animator's last trigger is the pointing-finger one. Clicking bonus time activates the bonus, turns 100 into 150, and the bonus is still active after restarting on the same data folder.